In the connectors settings pane, the builder methods have opaque numbered names, `BuildView2` and `InitializeComponent2`. They say nothing about their job. I want them renamed to describe what they build, so the pane's construction code can be read and maintained without tracing each call.

Right now the connectors pane builds its custom API function list with an `ItemsControl`. Its `FuncDataTemplate<CustomApiFunctionRowViewModel>` calls `ConnectorsPaneBuilder.BuildView2(serviceProvider)` and casts the result to `Control`. `InitializeComponent` hands off to a static `InitializeComponent2(this)`. Neither name says what it does. `BuildView2` builds one function row (a `Border`, with its own name scope per row). `InitializeComponent2` populates the pane, or defers to `populateAction` when that is set. The numbered suffixes are unclear, and they invite confusion with the framework's own `InitializeComponent`.

I will rename them to `BuildFunctionRow` and `PopulatePane` and leave their behaviour alone. That includes the `as Control` cast, which still yields null for a non-Control result. The definition and every call site have to change together: the template lambda, the comment above it, and the `InitializeComponent` body. I still need to search the project for any other references, reflection or string uses, before I call it done. There is no behaviour to test. A build plus opening the connectors pane and checking that the function rows still render should be enough.